The delivery-time picker in the cart checkout flow does not show anything useful when it opens. Its title, description, date and time headers and button captions are not filled in from the view model. The horizontal list of dates and the two-column grid of time slots are never populated, and the Save and Clear buttons do nothing. The screen should show the view model's texts and lists, keep Save enabled only while a save is allowed, and run Save and Clear when tapped. It also needs to behave correctly when the fragment's view is destroyed and recreated. On the checkout screen, the select-delivery button should show the chosen delivery date instead of repeating the date header text.

Today the fragment sets up some things with `AutoDispose(this, Lifecycle.Event.OnDestroy)`, which ties them to the fragment's own lifetime, and it overrides `OnDestroyView`. Nothing in the code I have connects the inflated layout to the view model. The `tvTitle`, `tvDescription`, `tvTimeHeader` and `tvDateHeader` text views, the `rvDates` and `rvTimes` recycler views, and the `btnSave` and `btnClear` buttons are never looked up. So the user gets an empty picker that cannot save a choice.

The natural place for this wiring is `OnViewCreated`. The view exists there, and it runs again each time the fragment's view is recreated, for example after coming back from the back stack. I keep references to the title, description and time header in fields, because `CheckHeader` probably needs `_timeHeader` later. The other views stay as locals. The captions come from properties such as `ReceiveTimeTitleString`, `DateTitle`, `SaveButtonText` and `ClearButtonText`, and I assign them once. I don't expect them to change while the screen is open.

For the lists I use two `ObservableRecyclerAdapter` instances. One is bound to `ViewModel.DeliveryDates` with the `delivery_date_item` cell and `BindDate`. The other is bound to `ViewModel.DeliveryTimes` with `delivery_time_item` and `BindTime`. Dates scroll horizontally in a `LinearLayoutManager`, and times sit in a two-column `GridLayoutManager`. Both get a `DeliveryTimeDivider` with an offset of 8. The buttons go through an EBind binding: `Click` runs `ViewModel.Save` or `ViewModel.Clear`, and `save.Enabled` follows `ViewModel.CanSave`.

I tie the binding and the subscription created here to `ViewLifecycleOwner`, not to the fragment's `OnDestroy` like the existing code. Otherwise a recreated view would pile up bindings and collection subscriptions that still point at dead views. That is why I use `AutoDisposeOnDestroy(ViewLifecycleOwner)` from `Lanmerio.Android.Extensions` and need to import it. For the same reason I subscribe to `DeliveryTimes` changes with `SafeSubscribeToCollectionChanged(..., ViewLifecycleOwner)` so `CheckHeader` reruns when the slots change. The subscription only fires on changes, so I still need to check whether the time header is right when `DeliveryTimes` is already filled or empty on first display, and whether `OnDestroyView` should clear the adapter fields. Separately, on the checkout screen the select-delivery button is bound to `DateHeaderText`, which looks like a copy slip. It should bind to `ViewModel.SelectedDeliveryDate` so the chosen date appears there.

Tests should check these points:
- All captions come from the view model.
- Both lists show their view-model collections.
- Save is enabled only while `CanSave` is true.
- Tapping Save and Clear calls the matching view-model actions.
- Changing `DeliveryTimes` updates the time header.
- After the view is destroyed and recreated, a single tap runs each action once, and the old subscriptions no longer fire.
- The checkout button text follows the selected date.